The logging calls in this client logging code cast the event id explicitly with `(EventId) 0` when they call `_logger.Log`. This is noisy and unidiomatic. The calls should read cleanly and keep the same behavior: errors log with the exception and successes log at Information, both with event id 0.

Two calls to `_logger.Log` pass `(EventId) 0` as the event id. One is the failure path, at `LogLevel.Error` with `caughtException.SourceException`. The other is the success path, at `LogLevel.Information` with a null exception. The comment says the event id is always 0. `EventId` probably has an implicit conversion from int, so the literal `0` converts to the same `EventId` value and the cast is redundant. I'll drop the cast in both places and change nothing else. The formatter lambda, the state, and the rethrow through `caughtException.Throw()` after logging stay as they are.

I need to check that no other `Log` overload becomes a better match for a plain `0` and changes which method the compiler binds to. Overload resolution has to end up at the same `Log<TState>` call. The emitted code should be the same either way. A test would capture logger calls and assert event id 0 at Error with the source exception on failure, and event id 0 at Information with no exception on success.